The target arrow and the target indicator never appear on screen, even when a target is set and should be pointed to. Both should draw again under their usual visibility conditions, including the arrow's periodic blink, so players can find the target.

Both DrawTargetArrow and DrawTargetIndicator start by setting a local `divisor` to 0 just before a try block whose exceptions are swallowed. The name suggests the value is divided by later in each method, probably to halve a sprite or offset size for centring. With 0 that division would throw on every frame. The catch then skips the draw silently, so neither element is ever shown and nothing is logged. I still need to check each use of `divisor` in both methods, and whether anything reassigns it, to confirm this is the only failure.

The fix I want is to start `divisor` at 2 in both methods, which matches the halving it appears to do. I don't want to add a zero check around the division, because that would still skip the draw. I also don't want to drop the try/catch, because that changes how the rest of the drawing code handles errors. Since `divisor` is an int, odd sizes will round down, which is fine for pixel placement.

A test should confirm two things. First, the arrow draws while IsActive2 is set and the target is outside the view, and still blinks on the frames the modulo term hides. Second, the indicator draws under its own conditions.